In the skill menu, pressing select on a party member who has a single group and no skills moves focus into the empty skill list. There, the cursor index goes negative. Select should instead leave the member selector in place when the list is empty, so the menu cannot reach a broken cursor state.

Right now, when select is pressed in the member selector, focus goes to the group column if selMax is above 1. Otherwise it always goes into the list: selSys becomes 1, itemIdx starts at itemIdxSta, and a loop subtracts 2 while itemIdx is at or above have_item_list_max. With a one-group member whose list is empty, have_item_list_max is 0, so the loop keeps subtracting and itemIdx goes negative. The comment above that loop already says it must only run after the list size has been checked or is known to be positive, but this path never checks it.

The fix is to enter the list only when have_item_list_max is positive and otherwise do nothing. That way selSys stays at its current value and itemIdx is untouched. The sound request still plays either way. I'll also reword the comments so they match the new behaviour. The test should use a member with no skills, press select, and check that selSys stays 2 and itemIdx stays 0.